The report export code converts metric figures to imperial using bare numbers: 3.281 for metres to feet in the drilling unit price, and 1.102 for metric to short tons in the cost-per-ton figure. These are hard to recognise and easy to mistype. The factors should be named and shared so imperial reports stay consistent, with no change to printed values.

In imperial mode the drilling row divides the per-metre Price by 3.281 to get a per-foot unit price, while the row total still uses the undivided Price times metres. The general-costs cell divides costs by blast volume times rock density, then by 1.102 when not metric. Both factors are bare literals, so a reader has to guess what they mean, and any other place that repeats them can drift. I plan to replace them with named constants, meter2feet and tonelada2Ton. If these are not already declared in the class, I need to add them with exactly the current values, 3.281 and 1.102, so no printed number changes. I am not changing the formulas, including the existing choice to leave the row total unconverted.

The file probably uses these literals in other places too, and those should point at the same constants. A test should fix the known outputs. Price 10 over 100 m should still show 3.05 as the imperial unit price and 1,000.00 as the total. General costs of 12,000 over 5,000 × 2.5 should still show 0.96 in metric, and that value divided by 1.102 in imperial.